Across the project, calls to Instantiate still carry redundant casts to GameObject, either as an "as GameObject" suffix or a "(GameObject)" prefix. These add noise and can hide real type mismatches. The cloning code should read cleanly with the casts dropped and behave the same.

In DataCtrl018, the "Count" panel is built by loading "S1_Panel" from Resources, casting the result with "as GameObject", passing it to Instantiate, and then casting the returned clone with "as GameObject" again. The outer cast does nothing. When Instantiate is given a GameObject, its generic overload probably already returns a GameObject. The inner cast is a different matter and has to stay, because Resources.Load without a type argument returns a plain Object. Dropping the outer cast should change neither the overload chosen nor the runtime result.

The same cleanup belongs in the curve panel scripts, in phy_gao_092, and probably in other files. Some of those use the C-style "(GameObject)" form, including the overloads that take a position and rotation. One edge case needs care. If any call site passes an argument typed as a plain Object, dropping the cast would break the build. So the build itself is the real test, along with a quick check that cloned panels still spawn and get named correctly.